When an IMAP test run reaches its cleanup branch, it deletes the destination folder itself. That folder is the real target, so the user's existing mail in it is lost. Cleanup should remove only a throw-away test folder under the destination, as the Chilkat client path already does, and leave the target folder's contents alone.

In both the imapteststorage branch and the imapmailbox branch, the else path calls DeleteFolder on destinationpath and then resets it to an empty string. destinationpath is the user's chosen target folder, so this cleanup wipes a real folder and its mail. The Chilkat client handles this differently. It works against a sub-folder it creates, so the target keeps its contents. I want these two code paths to match that behaviour.

The smallest fix is to append "/" plus fileName to destinationpath, create that sub-folder, and then delete it. The later DeleteFolder call then only removes the throw-away folder. I prefer this to dropping the delete entirely, because the create-then-delete pair still checks that the account accepts folder operations. I still need to check that "/" is the right hierarchy delimiter for these servers, and that fileName is always set at this point.

A test should show that the target folder and its mail are still there afterwards, and that no leftover sub-folder remains.